Stopping a running scrape does not stop it cleanly. After "Zastavit" is clicked, the run may keep saving realties or asking the portal for more pages. It can also end without being recorded as aborted, and it can leave its session or detail URL behind. A stop should take effect at once: no further saves and no further requests, an "Aborted" result carrying the real inserted count, and no leftover session state. This should hold even when the stop comes while a page request is still outstanding.

Today Stop interrupts any thread that is in WaitSleepJoin and then aborts and joins each one. The worker loops end in catch (Exception ex), which logs and carries on. That handler swallows the ThreadAbortException, and on Mono the abort is only raised again when the catch finishes, so the thread can keep going for a while. The run's outer catch only matches ThreadAbortException. When EF wraps the abort, for example as a CommitFailedException during a save, that catch misses it, and the "Aborted" message and clean-up never run. A request cut short by the abort also keeps its connection, so later requests to the same server wait on it. My plan is to rethrow ThreadAbortException ahead of the generic catches. The outer catch should test the thread's AbortRequested state instead of the exception type, then call ResetAbort and clear any pending Interrupt so that clean-up can finish. The extra Interrupt call in Stop goes away, and the HTTP request is aborted when its call fails.

The existing test only refreshes for two seconds before clicking stop, which does not reliably catch the run mid-request. The test portal therefore needs a request counter. The test should wait for a new request, wait one more second, and then stop. It should check that the count stays fixed, that fewer than 5 realties were saved, that the last ServerResult message starts with "Aborted ; ", that InsertedCount matches the saved count, that ActualDetailUrlId is null, and that no ActualSession rows remain.